Several UI tests check that an action writes a line to the error log. Each one copies the same steps: record the log file's size, run the action, then read what was appended. The copies also fail if the log file does not exist yet. I want one shared way to capture what an action logs, and that should work even when there is no log file yet.

Right now the 404 test reads the length of ErrorLog.FileName through FileInfo, calls Ui.Read, and then takes a substring of File.ReadAllText from that offset. The database password test does the same around its click. When no log exists yet, new FileInfo(...).Length throws. I'm adding a helper to the Ui class, Logged(Action). It takes the starting length, using 0 if the file is missing, runs the action, and returns the appended text. Because it takes an Action and not a Func, the 404 test has to save Ui.Read's result in a local variable inside the lambda and check the "(404) Not Found" status afterwards. Once the calls move into the helper, both test files can drop their ReaderUtils and System.IO usings. The Ui file needs those usings instead.

One catch: if the action logs nothing and the file was never created, ReadAllText will still throw. In the tests that's fine, since a log line is expected anyway. I'm also changing the ThreadException handler so it logs e.Exception.Message, not ToString(). Then the log holds the short message, without the stack trace. The tests should check that the "Test: …" text shows up in the captured slice, and that the UI status text and the database side effects don't change.